In the setup wizard (VelviTecPro.exe /W), moving Back and then Next again loses what the user typed or picked on a step. The fields come back as a fresh page instead of showing the edits made there. Going Back to the template chooser is worse: it selects the saved default template again and rebuilds the steps, so a choice and every later edit can be undone just by looking back. The wizard should keep each step's edits while the user moves between steps. Only a real change of template should drop the steps that template no longer has.

Today ShowCurrentStep builds a new page for the current step on every move and puts it in StepHost.Content. The switch covers ChooseTemplate, PROG, CSV, KSDP, FLDR, KSCD and Finish. SCS and any other type get null, so only the heading shows. The comment on ShowCurrentStep says why: each page's Loaded handler reads whichever step is current. That works going forward, but a revisited step gets a brand-new page. Anything the page holds only in its own controls is lost. The chooser is the sharp case. Its Loaded handler selects the saved default again, and that rebuilds the wizard's steps, so stepping Back to it throws away the user's choice.

I want one page per step that lives as long as the step does. I will keep those pages in a dictionary keyed by QTPWizardStep. Whether that key compares by reference, or whether QTPWizardStep overrides Equals, still needs a look. The chooser gets a single page of its own, outside the dictionary, because it rebuilds its own step and a key on that step could go stale. When ShowCurrentStep runs, it first drops the pages of any step no longer in _wizard.WizardSteps. A template change then gives fresh pages for the new steps rather than reusing pages tied to replaced ones.

The obvious reuse would be to keep the cached pages and still swap them through StepHost.Content. But taking a page out of the tree and putting it back fires Loaded again, and that is exactly what resets the chooser. So instead the pages stay loaded and are only collapsed. StepHost becomes a panel with Children, every child is set to Collapsed, and the current page is made Visible and added once if it is new. Loaded then fires only when a page first enters the tree, and at that moment its step is still current, so the existing handlers stay correct. This means the StepHost element in the XAML has to change from a content host to a panel such as a Grid, so the hidden pages overlap in one place. I also need a _currentPage field. The Finish handler reads the "open template" checkbox from StepHost.Content today, and that property will no longer exist, so it should read the Finish page from _currentPage.

For edge cases, an SCS step leaves _currentPage null, so every page is collapsed and only the heading shows, as before. Hidden pages keep their event handlers. For example, the KSDP browse handler writes to _wizard.CurrentStep.DataSource and then sets KSDP_Source.Text from it. That is fine while the only way to click it is on a visible page. But I should check that no page updates itself from CurrentStep while hidden, where it would touch another step's data. In that file, the comment about setting the text after each pick reads as though the page is rebuilt each time, so I will drop it.

Pages removed for replaced steps leave StepHost.Children, so they stop holding state. The chooser page is never removed, which is what keeps its Loaded from firing twice. Cancel still writes nothing, since the pages only edit the wizard in memory.

A test should cover these paths. Going Next past a data-source step, then Back, should show the same field values. Going Back to the chooser should keep the selected template and the existing steps. Picking a different template should give fresh pages for the new steps, with no stale pages left in StepHost. Finish should still honour the checkbox on the Finish page.